The per-domain cache getters for price, product SKU config and product scope caches are not safe under concurrent first access. When several requests ask for the same domain's cache before it exists, each can see the entry as missing and try to build it. That can lead to duplicate loads, different callers holding different cache instances, or an error when the entry is stored twice. Under parallel load, each domain's cache should be built once, and every caller should get the same instance.

Each getter resolves the DomainID, falling back to LeopardFactory.GetDomainID(). It then checks whether the static list (m_PriceCacheList, m_ProductSkuConfigCacheList, m_ProductScopeCacheList) contains the key. If so, it returns the entry cast to the right type. If not, it calls the matching Create method. Nothing guards the gap between ContainsKey and the create. Two threads can both miss and both build the cache. Create probably stores the new cache in the list. If it uses Add on a Hashtable, the second thread gets a duplicate-key exception. If it uses the indexer, one instance silently replaces the other.

I'll wrap the whole check-then-create in lock on the list's SyncRoot. The same fix is going into the Leopard.Cache getters, so both stay consistent. I'm not using double-checked locking, and I'm not switching to a concurrent dictionary. Either would touch the field types and the Create methods, and the plain lock is easy to reason about. The cost is that every read now takes the lock. Slow loading inside Create also runs under the lock, which briefly blocks callers for other domains too. That's acceptable for these caches. Monitor is reentrant, so if a Create method locks the same SyncRoot there's no self-deadlock.

I still need to check whether other code writes to or removes from these lists, for example on a refresh. Those paths should lock the same SyncRoot, or the guarantee is only partial. A test should start many threads requesting the same uncached DomainID at once. It should assert no exception, a single Create, and the same instance returned to all threads.